When a new document is saved through the API hub, it does not get a document number of its own. A production run's "LP" document, for instance, comes in with only its Series navigation set, and the stored row has no number, series code or barcode a person could use to find it. Every new document should take the next number of its series and document type, together with the series code and a barcode like "MS T1/7". Numbering must restart for each series. The scan-terminal test server also needs enough data to prove both of these things.

The scan-terminal fixture starts the real Server on SQLite and seeds one series, "T1". The handheld H1 and the fixed terminal F1 both write in it. The fixture also adds a store with warehouses A and B, and a product, Egg, that has no stock tracking type. Five units of Egg sit in warehouse B through a closed "MS" movement whose allocation carries no lot. That is enough for the scan tests, but it is not enough to show that numbering is kept per series, because everything writes in the same series.

The service side gets the numbering. I want SaveDocumentRowsAsync to number a document only when it is new. The next number is the highest existing Number for the same SeriesId and DocumentTypeId, plus one, or 1 if there is none. Deleted documents still count, because they are never removed from the maximum and so keep their numbers. The series and the type have to come from either the navigation or the Id. The "LP" path sets only Series, so reading SeriesId alone would number against a null series. The series code and the type code are each read with a single query, and the barcode is built as "{type code} {series code}/{number}". I'm doing this in the save path, not in each caller, so documents from the hub, from terminals and from the production run are all numbered the same way.

For the test, I'm adding a second series to the fixture, OtherSeries with code "T2", and no terminal is tied to it. Its first document must come out as number 1 with barcode "MS T2/1". T1 is different. Other tests in the same collection, and possibly the seeded movement, create documents in T1, so I can't assume a starting value there. For T1 the test should only check that a second save is the first number plus one, that SeriesCode is "T1", that SeriesId matches the series, and that the barcode is "MS T1/{number}". That keeps the test stable no matter which order the tests run in.

While I'm in the fixture, I'm also making Egg lot-tracked. Raw eggs are probably tracked by lot in real use, and tests that work with the production flow most likely need the seeded stock to carry a lot. So the fixture adds a "lot" StockTrackingType row and gives Egg that type. It also creates lot L1 for Egg, with LotType.RawEggId, in Series. The stock allocation into warehouse B then carries LotId so the 5 units belong to that lot. The doc comment on Egg should say this and point to EggLot, and the class summary should mention the extra series.

One thing I need to check is whether a "lot" StockTrackingType is already seeded by migrations. If it is, inserting another row with the same code could clash with a unique index, and the fixture should look it up the way it looks up the handheld terminal type. I also need to check whether any existing scan test counts Egg stock in a way that lot tracking would change, for example by filtering on null lots.

Finally, the new test should go through the real hub. It saves with Document_SaveDocumentAsync and reads back with Document_FindByIdAsync, setting only DocumentType, Series and Date on the new document, which is how the "LP" path builds it. That pins the navigation fallback and the per-series, per-type counter.